Launcher tests repeat the same two-step swipe sequence by hand in many places: a swipe on the first controller, then waiting 1.5 seconds for the page turn. One test class also keeps its own private copy of a swipe helper. Tests should share a single way to swipe and wait, so the timing lives in one place and the tests read more simply.

In this test, and in at least one other launcher test class, every page turn is written out as `Headset.Controller(1).Swipe(direction)` followed by `EngineHost.RunFor(1.5f)`. One of those classes already has a private static `Swipe(direction, times)` that loops over exactly that pair. It is private, though, so the other tests cannot use it and copy the pair inline instead. If the wait ever needs tuning, every copy has to change.

I'll move that helper into the shared test base class, the one that already holds `ShownCards()`. I'll make it `protected static` with `times` defaulting to 1, so single swipes read as `Swipe(direction)` and existing multi-swipe calls keep working. Then I'll delete the private copy and replace the inline pairs here and in the other test with calls to it. The helper does exactly what the inline code did, so the assertions should not change. They still pin each page's cards, the page text ("2/3", "3/3", "1/3") and the clamping at both ends. I should check that no other test class defines its own `Swipe` that would hide or clash with the shared one.